On the profile wizard's Home Common page, every parameter-bound control is declared with a Bit parameter type. That includes speed and position text boxes, the feedback and digital-input selectors, the encoder PPR and counts-per-unit boxes, the torque and regen limits, the bus-regulation combo boxes and the homing check boxes. These controls bind to whole drive parameters, so they should not be addressed as bits. The page's controls, including the Z-channel check box that is rebound at run time, should refer to their drive parameters as real parameters. That way they read and write the right values.

Right now the page's initialization builds every control's ParameterID as `new SylaTec.ParameterID(port, number, SylaTec.ParameterType.Bit)`. That holds for text boxes such as FindHomeSpeedTextBox (735), UserHomePositionTextBox (738), EncPPRTextBox (141) and CountsPerUnitTextBox (1215). It holds for combo boxes such as DBResistorComboBox (382) and BusRegulationModeAComboBox (372), and for the desc-units and indirect controls for 125, 732, 733, 734 and 135. It holds for the check boxes and the radio button on 731, 721 and 1213 as well. Only the type is wrong. The port and number in each ID already agree with the separately set ParameterNumber and PortNumber.

The cause is that ParameterType describes what the ID points at, and none of these controls points at a single bit. Text boxes and combo boxes need the full parameter value, and the indirect controls follow a parameter link. Even the check boxes bind to a whole parameter and pick out their bit through BitNumber. For example, HomeDICheckBox uses bit 1 of 731, HomeMarkerCheckBox bit 2, HoldAtHomeCheckBox bit 7, and ProfileRunAlarmCheckBox bit 12 of 1213. So the bit is already carried by BitNumber, and typing the ID as Bit as well is at best redundant. At worst it makes the cached-parameter lookup or value conversion treat the parameter wrongly. The fix is to use ParameterType.RealParameter for every ID on this page.

I could try to keep Bit for the check boxes and change only the value-type controls. But the check boxes get their bit from BitNumber, so a Bit-typed ID buys nothing and leaves two kinds of ID for the same parameter 731. Several controls share that number, and they should all resolve to one cached parameter. Using one type everywhere keeps that consistent. While I'm editing these lines I'll write the type unqualified, as the code-behind already does with `new ParameterID(...)` and `ParameterType`. I need to check that this file imports SylaTec so the short names resolve. The designer may reserialize these lines later, which is fine as long as the type it writes stays RealParameter.

The code-behind has to follow. When the feedback selection changes, ZChannelEnableCheckBox is rebound at run time to parameter 1 on the encoder card's port with BitNumber 0. That covers the 20P-ENC-A1 case and the branches keyed on indirect numbers 5, 45 and 4. Those assignments also use ParameterType.Bit and need the same change. Otherwise the check box flips back to a Bit ID as soon as the user picks a feedback device. The two calls to DeviceAccessObj.GetDoesParameterExists in that file pass `exists` by ref. They have to match the device-access signature, which takes it as an out argument. I'll also check that nothing else constructs Bit IDs for whole-parameter controls. The new position cam pages already build their IDs as RealParameter, so they are consistent with this.

There are a few edge cases. Controls bound to the same parameter with different bits, such as 731 with bits 1, 2, 5, 6 and 7, must each still toggle only their own bit. A write from one must not clear another. The indirect controls for 125, 732, 733, 734 and 135 still need to follow the link to the target parameter. The Z-channel rebinding has to keep BitNumber 0 on the card's parameter 1.

A test should load the page and check that every bound control's ParameterID has type RealParameter. Its port and number should equal PortNumber and ParameterNumber. The test should also confirm that checking HomeDICheckBox sets only bit 1 of 731 and leaves the other bits alone. Finally, it should select a feedback device on an encoder card and check that ZChannelEnableCheckBox ends up on parameter 1 of that port, typed as a real parameter, with BitNumber 0.